The spread control keeps the colour pickers' shared recent-colour list in a member named `zt`. That name says nothing about what it holds, and dialogs and editors that read or write it are hard to follow. Give the member a descriptive name and update every place that uses it, so the code reads clearly. Behaviour must stay the same.

In this dialog, all four quick colour pickers (quickCl1, quickCl2, quickClBack, quickClFore) get their RecentColors from OwnerSpread.zt when the dialog is set up. Both colour-selected handlers add the picked colour to the sender picker's recent list and then write cp.RecentColors back to OwnerSpread.zt. The code works, but the member name is unclear, so each access needs a comment or some outside knowledge to make sense. I'll rename it to ColorPalette. That is a pure rename. A wrapper property with a better name would also work, but it would leave two names for the same state.

Because this is a rename, every reference has to change together. That includes the handler that writes sheet.SheetView.RalraNo.zt after a pick, along with any other users in the project, so I still need to search for them. The rule editors are being renamed in the same way (for example, _hw becomes EditForm). There is no logic to test. What matters is that it builds and that recent colours are still shared between pickers and with the owning spread after a selection.